The documents root folder's uid, 9942CF08-E2B6-4477-A2D6-204575244FC1, is typed out as a literal in the attachment repository and in several detail panels. A typo in any one copy would quietly break root-folder lookup there. All of these places should share one definition.

Right now `PgAttachmentRepository.RootFolder` casts the result of `project.GetAttachmentByUid` on a hard-coded uid string to `IFolder`. The same literal appears in the document detail drawer, where it is the fallback when a document has no `ParentFolder`. It also appears in the project-list sheet panel and in `SheetDetailViewModel`, which use `GetFolderByUid`. The repository's own doc comment says it uses "the same one the detail drawer falls back to." That sameness currently rests only on copy-paste.

I'll add one named constant, `Constants.DocumentsRootGuid`, in `DordeTor.Utils` and use it at all four sites. The repository file needs a `using DordeTor.Utils`. The other files probably need that import too, which I still need to check.

Behaviour stays the same. Each caller keeps its existing lookup method and its existing handling of a missing result, and I'm not changing the casts. A test should check that the constant equals the existing uid string, so that root-folder resolution does not silently change.